In the coded light injector settings script, the callback that handles the read for the "enabled" flag has a generic name that suggests it handles the whole coded light injector bank. This is misleading next to other per-field callbacks. The CRC buffer building also makes a needless array copy for each entry. I want both tidied up with no change in behaviour.

SendEnabled reads one byte from the CodedLightInjector memory bank at the Enabled offset. The callback it passes, Callback_ReadCodedLightInjector, only adds one row to FeatureData for FeatureSet.CodedLightInjector.Enabled, set to whether the first data byte is above zero. The name reads as if it covered the whole bank, which is confusing in a class that probably has a callback for each setting. I will rename it to say it handles the enabled flag and update the one reference in SendEnabled. The method is private, so nothing outside the class can refer to it. I will still search the class for any other use before renaming.

In the CRC step, each value in _calculateCrc, taken in key order, is copied with ToArray before it goes into buffer.AddRange. AddRange takes any enumerable, and pair.Value is probably already a byte collection, so the copy only wastes an allocation. The bytes and their order stay the same, so Calculate8BitPolynomialCrcWithInversedOutput gets identical input. A test should check that the CRC is unchanged for a known set of entries, and that SendEnabled still adds a true row for a nonzero byte and a false row for zero.